The stock module now uses "entry, internal transfer, adjustment" for movements instead of "entry, exit, usage". The movement query in the data layer still uses the old enum names. It needs to use the new movement types and grouping options so reports and listings build and filter correctly.

The query builder switches on TipoMovimentacaoEstoque to add a filter on m.Tipo. It also switches on TipoAgrupamento to pick the ORDER BY column. The branch that filters m.Tipo = 3 and checks DepositoOrigem is keyed on the Saida member. Grouping by origin or destination deposit is keyed on Origem and Destino. Elsewhere the model is moving to TransferenciaInterna and Ajuste, and the permission helper already checks the origin deposit for those. So the old member names here probably no longer exist, or mean the wrong thing.

I keep the SQL values exactly as they are: tipo 3 and the DepositoOrigemId/DepositoDestinoId sort columns. The only change is the case labels: Saida becomes Ajuste, and Origem/Destino become DepositoOrigem/DepositoDestino. That keeps the stored numeric codes untouched. I still need to confirm that Ajuste really maps to 3, and check how the transfer branch filters. A test should assert that an adjustment definition emits "m.Tipo = 3" with the origin-deposit filter, and that each grouping yields the matching ORDER BY.